World effects rendered by the world FX camera never show up on screen. They are drawn into the main camera's image after that image has already been copied to the output. They should appear in the final frame, composited over the world and under the player view.

In OnRenderImage the controller first blits src to dest. It then enables PlayerLight and renders PlayerCamera. Only after that does it point WorldFXCamera at src.colorBuffer, with the main camera's active depth buffer, and render it. Because src has already been copied out, anything WorldFXCamera draws into it is probably discarded. That explains the missing effects. Reusing the main camera's depth buffer is still right, because the effects need to be occluded by world geometry.

The smallest fix is to move the SetTargetBuffers call and the WorldFXCamera.Render call ahead of the Graphics.Blit. The effects then land in src before it is copied to dest. Blitting a second time afterwards would also work, but it costs an extra copy, and reordering is enough. The player light, PlayerCamera and PlayerFXCamera stay where they are, after the blit, so the player and player effects still draw on top of the world effects. A check should confirm that world effects are visible in the output, are hidden correctly behind world geometry, and sit beneath the player layers.